The weapon icon script hardcodes 3 as the level below which the hint and star-prompt markers stay hidden. That level is really the game's weapon-unlock level, so if the unlock level is ever tuned, the icons will disagree with the rest of the weapon UI. I want the icon to follow the project's shared weapon-unlock setting. While I'm in the file, I also want the throwaway local names in the layout and fragment code (temp, temp1, fra) made readable. None of this should change how icons are positioned or how fragment progress is shown.

In the prompt-refresh code, the icon compares GameRunningData.Instance.CurrLevel against a literal 3 and turns off both prompt and starPrompt below it. The number stands for "weapons are open at this level". Util probably already holds that value as WeaponOpenLevel, and this script already calls into Util. I'll compare against Util.WeaponOpenLevel so there is one source of truth. The comparison stays a strict less-than, so the boundary level itself still shows the markers. I still need to check that Util.WeaponOpenLevel exists, is an int, and is currently 3. If it holds a different value, switching to it changes behaviour, not just naming. The comment above the check says "until CurrLevel reaches 3", so it needs a look to make sure it doesn't end up wrong.

The layout code works out a vertical offset: 0 if the weapon is owned or haveNoOwn is set, otherwise -35. It then takes a slot index from mId, which moves forward by one when isNextLine is set. From that it places the icon in two columns, 315 apart, with each row 93.5 lower. The locals are called temp and temp1, which tells a reader nothing. I'll rename them offsetY and slot. The arithmetic stays exactly as it is, including the integer division slot / 2, which sets the row. The existing example comment (slot 5 lands at 315, -187) already uses the word "slot", so the new name matches it.

In SetFragment, fra holds the count from FragmentUtils.GetWeaponFragment. It is used both against the next star's data.Fragment and against mWeaponData.FragmentTotal, in the formatted text and in the float division for uislider.value. Renaming it to fragment is a pure rename in every place it appears. The (float) cast stays where it is, so the division is still floating-point.

The renames are local to their methods, so nothing outside the file depends on them. The only change that can alter behaviour is the level threshold. A test should check that the prompt and starPrompt markers are hidden when CurrLevel is one below Util.WeaponOpenLevel and are not forced off at exactly that level. It should also check that icon positions for a few slots, both owned and unowned, are unchanged, for example slot 5 at (315, -187) when owned.